Several methods of the SuperSlim Java library cannot be called from C#. On this class, the Java `sameSectionManager` check (does a given LayoutParams belong to the same section manager?) has no managed method. Custom section layouts written in C# need it to reuse or validate views.

This class already has the JNI plumbing for `sameSectionManager`. `GetSameSectionManager_Lcom_zenrirel_superslim_LayoutManager_LayoutParams_Handler` sits in the connector region that ends with the `#pragma warning restore 0169`, and the lazily filled ID caches are described by the comment that follows it. What it lacks is a public C# method that reaches Java. The same gap probably affects other bound classes, such as `AddView`, `FindFirstVisibleItemPosition`, `FillRow` and `ComputeHeaderOffset`, so I plan to fill those in as well.

I will add `SameSectionManager(LayoutManager.LayoutParams)` in the same shape as its siblings. It carries a `Register` attribute naming the existing handler getter. It resolves the method ID once through `JNIEnv.GetMethodID` on `class_ref` with signature `(Lcom/zenrirel/superslim/LayoutManager$LayoutParams;)Z`, then returns `JNIEnv.CallBooleanMethod`. I make it `virtual` rather than sealed so C# subclasses can override it and Java can reach them through the connector. It depends on `id_sameSectionManager_…` being declared as a static `IntPtr` cache, which still needs a look. A test should call it from C# on both matching and non-matching params and check it returns Java's boolean, and it should confirm that a C# override is invoked when Java calls the method.